The inventory slot types and action types now live in a single shared set of definitions in the Rpg library, under new names. The crafting system still uses the old server-side names for slot types and the build action, so it no longer fits with the rest of the inventory code. Crafting should keep drawing ingredients from the general inventory and action bar slots, and keep handling the craft request.

Right now the crafting system collects candidate ingredients from slots whose SlotType is InventorySlotType.Inventory or InventorySlotType.Quickbar and that hold a non-empty ItemId. Slots whose id matches no entity carrying both Identity and Item are dropped. It then switches on CraftActionType.Build. The inventory and equipment systems already use the shared names: Nothing for disabled slots, Anything for general slots, ActionBar, Backpack, and None and Swap for inventory actions. Crafting is probably the last user of the old names. The Technologies using is probably only there for those old types, and the new types come from RealmExplorer.Rpg.Inventory.

I'll map the general inventory slot to Anything and the quickbar to ActionBar. That matches how the equipment system now treats Anything and ActionBar as non-gear slots. I'll also rename the Build case to CraftItem. Adding compatibility aliases is tempting, but I'd rather not, because keeping one vocabulary avoids the two sets drifting apart. Backpack, gear and Nothing slots stay out of the ingredient set, as they were before. The early return for a quantity of zero or less stays unchanged. A test should check three things: only items in Anything and ActionBar slots count as ingredients; dangling item ids are skipped; and CraftItem with quantity 0 changes nothing.